The XML doc comments on two methods of the instance mods page each take three lines for a one-sentence summary. The summaries on LoaderRun and Shown should sit on a single line, matching the compact single-line summary style used elsewhere. Behaviour must not change.

In PageInstanceMod, LoaderRun and Shown each carry a summary block split over three lines: an opening tag, one sentence, and a closing tag. The same single-line summary form is already used on members in a related file that is being reworked alongside this one. I want this page to read the same way. Rewording would invite argument over meaning, so I keep the sentences word for word and only collapse each block onto one line.

Nothing executable changes. LoaderRun still checks LauncherInstanceContext.Instance and runs the loader on the instance's mods folder. Shown still reads the loader's Output, falling back to an empty list. That leaves no behaviour for a test to pin down. A build is enough to confirm the comments are well-formed XML. I should also check that the generated IntelliSense text is unchanged apart from whitespace.